When a search result has a stored picture, the share link built from the result page must name that picture's real stored file as both imgpath and imgname. Otherwise the recipient sees the wrong image or none. This must hold for any row, not just the first.

The existing test covers marking and clearing a selection, but never checks the share link of a result with a picture. I suspect the link takes its image name from a source other than the stored filename. It may build the name from the item and tag, or reuse whatever was loaded before. I still need to confirm where ShowResult gets it. The stored name here, ML7I19T1002s.png, has a trailing "s" that a name built from item and tag would not produce. So if the link carries that exact name, it must have come from the server record.

For the test, I set the picture for item 19, tag 1002 through the UPDATEIMAGE endpoint. Then I run a live search, select the second row so the first row is not the only case covered, and assert on ShowResult.ShareLink. A finally block posts an empty filename, so the server is reset even if the assertion fails and other tests are not affected.